The operator rights screen no longer matches the current rights data layer. On the business-rights tab, the drop-down shows module names where it should show right names, and the description under the grid does not show a right's function text. Saving business rights decides what to grant from a module-name column instead of the row's enabled tick, so ticking or unticking a row has no effect. The table-tool permission is also re-read through an outdated path. Saving should grant exactly the ticked rights, and the screen should show the right names and descriptions.

Right now the form reads the operator through a `get_操作员ID()` method, in the menu-rights save, in the business-rights save and in `checkOper`, where the ID goes to `VarDefine.fun_CheckOperRight`. The business-rights parts lean on members of `o_Right` such as `模块名称` and `业务说明`, and on a static `o_Right.GetRight` lookup. Around it, the project is moving to `biz_*` query classes: `biz_Operator.QueryAll`, `biz_Customer.Query_oByID`, `biz_Employee.Query_oByID`, and `Frame.CommonX.LoadReg`/`SaveReg` for settings. This form probably still points at the old shape of the right object. So I am aligning it with the current model, not patching each symptom on its own.

The behavioural bug is in the business-rights save loop. For each row of `dg_BizRight` it sets `权限类型` to "菜单权限". It then calls `SaveRight(true)` only when the `模块英文名` cell equals "菜单权限", and removes the right otherwise. That test has nothing to do with what the user ticked. The user's choice is in the `启用` column, so the grant decision should read that cell and treat 1 as granted. I thought about keeping the string comparison and just pointing it at another column, but the tick is a numeric or boolean flag. Converting it with `Convert.ToInt32` and comparing to 1 fits better. I keep saving each row under the "菜单权限" type as before, and the updated comment says so.

For display, the owner-drawn combo should draw `tag.业务权限名称`. The selection handler should fetch the right with `biz_Right.Query_oByID` and put `op.功能说明` into `lb_业务说明`. The existing guards stay as they are: row count, a selected row and a non-null `权限ID` cell, with the label left cleared when any of them fails. After the save, the `IsHave_表格工具使用权` flag should come from `new db_OperatorRight().OperatorHaveBizRight("查业务表权限")`. That asks whether the operator holds the "查业务表权限" business right, instead of going through `fun_DateBaseToBool` with the login connection. I replace `get_操作员ID()` with the `操作员ID` member everywhere. The operator list code in the related form also uses `操作员ID` on `o_Operator`, and I still need to check that this form's member returns the same selected-operator value the method did.

Edge cases: a null `启用` cell falls back to 0 through `?? 0`, so that row is removed and not granted. A `DBNull` value would not be caught by that coalesce, so I need to check how the grid is bound before trusting it. `权限ID` is still parsed with `int.Parse`, so an empty ID cell would throw as before. The early returns for no rows and `操作员ID < 1` keep their meaning.

A test should pin down the save loop. With a mix of rows, the ticked rows (`启用` = 1) go through `SaveRight(true)` and the others through the remove path, whatever their module name. A null tick counts as unticked. The combo text should be the right's `业务权限名称`, and the description label should show `功能说明` for the selected row. After saving, the table-tool flag should follow whether the operator holds "查业务表权限".